The debugger's Call Stack window should show F# frames the way F# source reads. Today it lacks a name that carries the qualified type, the member, its generic arguments and curried argument groups with their types, for example "Shapes.area (w: int) (h: int)". Parameter types should come from the F# signature data when there is any, and fall back to the metadata type otherwise. Closures and state machines should be named by their compiled type, keeping the '@'. Async code should be marked " (async)" and state machines " (task)", so users can follow the frames they see.

The frame-naming code already decodes the F# compiler attributes on a method, and it reads their decoded argument list through a field called qi on the option's value. That name is unclear, and it appears in three places that each check TailOrNull and HeadOrDefault to pull out a string or other argument. The attribute data type is now built from a name and an argument list. So I am renaming the field to Args, and each of those three readers only needs its field access changed. Their logic stays the same: the source-name reader still uses the name only when the attribute has exactly one string argument.

What is missing is a frame name that includes types. I am writing frameNameWithTypes. It takes the metadata reader, the method token, the argument format, optional type arguments for the frame, and a list of optional F# type texts for the arguments. The token carries a table tag in its high byte, so I mask it with 16777215 before building the method definition handle. I collect generic parameter names from both the declaring type and the method through MetadataTypes.genericNames. These feed the substitution and the GenericContext used to decode the method signature with MetadataTypes.signatureTypes, so generic parameters print as the frame's actual type arguments.

Parameter names come from the parameter table, keyed by sequence number. Sequence number 0 is the return value and is skipped. That leaves the map sparse for parameters the compiler left unnamed, and ParameterFactory has to cope with a missing entry. For the type text I am adding parameterTypeName. It prefers the parameter's fsharpTypeName when the caller supplied one and otherwise renders the decoded SigType through MetadataTypes.typeName. This lets a frame use the F# spelling, such as "int list", when it is known, and still print something sensible when it is not.

Closures and state machines need their own path, because "Invoke" or "MoveNext" on a compiler-generated type tells the user nothing. When the type implements the async state machine interface and the method is MoveNext, I return the parent-qualified type name followed by " (task)", with no arguments. When the type is a closure and the method is Invoke, I return the type name with its argument groups, and I append " (async)" if isAsyncCode judges the parameters and return type to be async code. The parent prefix is left out when the type is not nested. Both name checks are ordinal. In every other case I join qualifiedTypeName, memberName, genericArguments and formatArguments over the groups that argumentGroups works out from the parameter count.

I could have stretched the existing untyped naming path with a flag, but the typed name needs the decoded signature and the substitution all the way through, so a separate function is cleaner. The helpers it calls (substitutionOf, argumentGroups, formatArguments, isClosure, implementsAsyncStateMachine, isAsyncCode and the two factory classes) need a look to confirm their signatures match how I call them. The caller that chooses this name for the Call Stack also has to pass the F# type texts and type arguments through.

Tests should cover several cases. A curried top-level function should render with its groups and types. A generic method called with concrete type arguments should substitute them. A nested closure should keep its '@' name and its parent prefix. An async closure should get " (async)" and a task MoveNext should get " (task)". A parameter with no F# type text should fall back to its metadata type. A method with an unnamed parameter should still format without failing.